When Schedule A is redrawn, period cells from column 3 onward can keep the cell type and horizontal alignment left by whichever part was drawn before. The result is wrong editors or misaligned values in the other part. Every redraw should start from clean, default cells.

Before either part of Schedule A is drawn, a reset pass loops over every row of sprdSchA_Sheet1. It sets each row's Height to _gridRowHeight and paints each cell from column 3 to the last column white. The comment explains why: both parts write into the same rows, so anything one part leaves behind shows through in the other. Height and BackColor are not the only things that carry over, though. If one part gives a cell its own CellType or HorizontalAlignment, the other part inherits it unless it overwrites that cell explicitly.

I will widen the existing pass rather than have each drawing routine clear its own leftovers. That keeps the reset in one place, matching the comment's intent. Setting CellType to null should make the cell fall back to the column or sheet default, and CellHorizontalAlignment.General restores the default alignment. Columns 0 to 2 stay untouched, as now. A test should draw one part, then the other, and check that cells from column 3 on have a null CellType and General alignment before drawing.